When neither the accelerator nor the brake pedal is pressed, the truck's middle wheels should hold a light idle brake so the truck doesn't roll freely. Right now that idle brake never applies: the wheels end up with zero brake torque instead.

In the per-frame update, the code first sets `MiddleLeftWheel.brakeTorque` and `MiddleRightWheel.brakeTorque` to 50 when both `pedalAcelerador.forward` and `pedalFreno.brake` are 0. It then calls `PalancaCambios()`, and after that it always assigns `BrakeTorque * pedalFreno.brake` to both wheels. With the brake released that product is 0, so the idle value is overwritten in the same frame and has no effect.

The simplest fix is to reorder. I'll compute the pedal-driven torque first and let the idle check override it afterwards. Clamping or merging the two into one expression would also work, but reordering keeps the existing branch unchanged. One consequence is that `PalancaCambios()` now runs after both assignments, so anything it does to brake torque would win; I still need to look at it. A test should check that right after start, with no pedals pressed, `MiddleLeftWheel.brakeTorque` equals 50.